The scheduled-task service classes, DisableObsoletePriceService included, write out fully qualified type names. Examples are the interface each one implements and the nameof target in its log message. This makes the code noisy and hard to read. The classes should use short names through normal namespace imports, and their behaviour should stay the same.

Right now DisableObsoletePriceService declares that it implements Valrelio.ScheduledTaskSystem.Service.IService.IDisableObsoletePriceService by its full path. The success log line repeats that whole path inside nameof to get the DisableObsoletePrice task name. The file already imports the repository interfaces namespace but not the service interfaces one, which is probably why the long form crept in. I'll import Valrelio.ScheduledTaskSystem.Service.IService and shorten both references. nameof only evaluates to the member name, so the logged taskName value stays "DisableObsoletePrice". The structured log template and the repository call don't change.

The same cleanup applies across sibling services. Some of them get a matching using directive, and the qualifiers for IMapper, Regex, Guid, HttpResponseMessage, Currency, Product and DailyNoStockProductState come off. In each file I need to check that the short name doesn't become ambiguous with another imported namespace. No test is needed beyond a clean compile, plus the DI registrations still resolving each interface.